The service test suites check more than they should. For WSMotoKlient, the diagnostics test requires DajFunkcje to return exactly 0, 1, 2 and 3, which ties the test to one particular function list rather than to whether the service answers. The classes also carry comments listing job numbers that can go stale. The tests should keep only the core checks.

Right now DiagnosticsAnswer checks five calls. ZwrocString and Test echo their input, CzyDziala returns true, DajFunkcje must return exactly the strings "0" through "3", and the first string from TestWS must be "pbws". The DajFunkcje check pins an exact list, and that list is probably not something the suite should freeze. The class also has a summary listing jobs 13-20 and a note on the Result helper about GetDocument*'s XmlRoot. Comments like these describe the layout, so they can drift without any test noticing. The suites for WSKontrahent, WSImportEksport and the order tests get the same trimming.

I will drop only the DajFunkcje assertion and the two comments. The Result helper and the other helpers stay exactly as they are, so nothing changes in how the calls are made. After the change, the test should still require the echo pair, CzyDziala returning true and TestWS leading with "pbws". That way a service that does not respond is still caught.